The town tests reach into the game through members that seem to exist only so tests can read them or reset state: a static close on the network message handler, a `Content` string on message boxes, an `icon` string on building head states, and a `Text` string on the raid reward list. The wish is for the shipped game classes to carry no test-only surface. The tests should check what the player actually sees, meaning the label and sprite widgets, and should tear down through the same logout path the game uses. Every current assertion should keep its expected text.

Right now the teardown in this file ends each network session by calling `HandleGameNetMessage.Close()`. The assertions read convenience values: `MessageBox.Content` for the "请先解锁邻接区域", "消耗10加速" and diamond-purchase prompts, `BuildingHeadState.icon` for the harvest icon, and `mRewardList.Text` for the raid log. Those values duplicate state the UI already holds. That lets a test pass even when the label or sprite on screen shows something different. It also keeps extra public members in game code that the game itself probably does not need.

My plan is to assert against the real widgets instead. Message text comes from `lbContent.text` on the message box. The harvest icon comes from `m_spIcon.spriteName` on the head state. The raid log comes from `mRewardList.mLabel.text`. The expected strings stay as they are, including the literal `\\n` sequences, because the label should hold the same text the old accessor returned. I still need to check one thing in `MessageBox` and the reward list: neither should rewrite the string between storing it and assigning it to the label. If one does, the `StartsWith`/`EndsWith` checks on the raid log would break in a way that points to a real rendering difference, not a test bug. `SelectBox` in the island tests reads `lbContent` too, so it likely shares that field with `MessageBox`.

For teardown, I want to go through the same path a player takes when logging out: `HandleGameNetMessage.HInstance?.OnLogout()`. I use the null-conditional because some test might fail before the handler instance ever exists. A null reference in `Close` would then hide the original assertion failure. I also need to confirm that `OnLogout` really clears the registered listeners and any queued messages the way the old static close did. Otherwise the next test in the class could pick up stale handlers. I considered keeping a static close next to the logout method. That would keep the test-only entry point alive, though, and lose the benefit of exercising the real logout path.

Other test files use the same hooks and have to move in step, or they will stop compiling once the accessors go. The clan, island, pet, master, battle and VIP tests all swap their teardown to `OnLogout` and their message-box reads to `lbContent.text`. The island tests also read `m_spIcon.spriteName`. The battle tests stop removing their temporary listener by hand and leave that to the logout teardown. The VIP tests lose direct `Clear` calls on the activity data, `ActivityButtonList.Instance`, and `Number.Value`, so they need two small local helpers, one that finds the button list and one that reads the digits from the number's sprites, and their setup ends leftover activities through a server message. This file needs none of those.

One edge case is the head-state sprite. It should be assigned synchronously when the harvest push is handled, because the test asserts immediately afterwards. If the sprite name only updates in a later frame, the assertion might need a frame step first. I should check that before assuming the direct read is enough. The other edge case is casting `PopupWnd.Instance` to `MessageBox`, which still throws if a different popup appears. That behaviour is unchanged and is acceptable in a test.

What the tests should pin down is unchanged: the same popup messages, the same harvest icon name, and the same raid reward log text. The difference is that all of it is now observed through the widgets a player actually sees, and each test ends with a real logout, so one test's state does not leak into the next.